Null checks in the avatar asset code, and in other scripts, are cluttered with redundant casts, such as casting a dictionary to object before comparing it with null. This makes the code harder to read. It should be cleaned up so it reads naturally without changing how anything behaves.

The AssetMap getter in GSFAvatar casts assetMap to object before comparing it with null, and SetModel does the same with its local map. Both are generic Dictionary instances, and Dictionary does not overload ==. So the comparison is a plain reference check with or without the cast, and the cast only adds noise. This differs from UnityEngine.Object, where a cast to object would skip Unity's own equality. That concern does not arise for a dictionary, so plain != null keeps the meaning exactly.

The edge cases stay as they are. A null or empty assetMap still fails the first condition and falls through to the rest of the getter, and AssetCache.Instance.Add still runs only for a non-empty map. SetModel still skips its prefab lookup when the map is null. Other scripts are getting the same kind of cleanup of redundant casts. A test should confirm that AssetMap behaves as before for null, empty and populated maps, and that SetModel does nothing when the map is null.